Several operations in the RPC manager misbehave under concurrency or when a device answers oddly. The shared list of pending requests is changed by callers while the receive path walks it. A file read that retries can return bytes from the failed attempt along with the good ones. A file write treats the transfer as finished without checking that the device acknowledged the last block. A log read keeps looping when the device reports "more records" but sends no points. All of these should behave correctly, so that transfers and reads give complete and accurate results and do not hang.

Every RPC call follows the same pattern. It creates an RPCRequest, adds it to `requests`, sends the payload, calls WaitResponse, removes the request, and then inspects `request.receive`. The receive handler runs on whatever thread the communicator raises DataReceived on. It loops over `requests` by index to find a pending entry whose sent message id matches `msdId`. Nothing coordinates the two sides. A caller can add or remove an entry while the handler is halfway through the loop, which can skip an entry, hit a shifted index, or fail outright. I want one lock on the `requests` list itself, held around the handler's matching loop and around every Add and Remove. I prefer this to a concurrent collection because the handler indexes by position and checks for null entries, and a lock keeps that code unchanged. The call sites are numerous and identical, so each becomes a one-line locked statement. The lock never spans WaitResponse, so the handler can still deliver a reply while a caller waits.

The retrying file paths reuse one `req` object across attempts. In the read-file request path and in the write-block loop, `req.sent` is reassigned but `req.receive` keeps what an earlier attempt collected. After a timeout or a rejected block, the next check of `req.receive` can see the stale reply. I will create a fresh RPCRequest before each attempt, as the ack-block loop already does.

The multi-block read resets `currentBlockNumber` to zero on each outer try but never empties `readdata`. When a device sends a block out of order and the transfer restarts, the bytes from the aborted attempt stay at the front of the result. Clearing `readdata` at the start of each try fixes this. A test should script a device that first answers with block number 2 and then with a final block 0x80000001 carrying 7, 8, 9. It should assert that the error code is 0 and that the data is exactly those three bytes, not a concatenation.

On the write side, when the remaining length fits in the last block, the code ORs in 0x80000000 and sets `stopTransfer = true` before sending. The comment already admits the acknowledgement is awaited but never examined, because the later check runs only when `!stopTransfer`. So a lost or rejected final block still counts as success. I will stop setting the flag there. Instead I set it inside the success branch that reports progress, when the acknowledged `currentBlockNumber` has the top bit set. The final ack then goes through the same validation and retry handling as every other block. The existing "Too many retries" exit should still bound a device that never acknowledges. I still need to confirm that a retry of the last block resends the same block with the top bit intact.

In the log read, error number 3 means the device holds more records, and the code sets `reading = true` and bumps `requestCount`. If the device keeps returning 3 with zero value entries, the start time never advances and the loop does not end. The guard I want is to continue only when `rr.valueEntries.Count > 0`. An empty reply then ends the read.

Tests can use a scripted channel that answers synchronously from inside Send, with a short wait timeout. Beyond the read-retry case, it is worth pinning that a write whose last ack carries the wrong block does not report success. It is also worth pinning that a log read answered with error 3 and no points stops after one request.